Today, if a handler subscribed to a received message type throws, the exception escapes frame handling and probably takes down the receive path or the connection. One faulty handler should not cost later messages or the connection. The failure should be logged as a warning and dropped with its frame, and the next frames should still arrive whole.

`ReceiveFrame` reads the type index, looks it up in `protocol`, finds the `ReceiveEvent` under the `receiveEvents` lock and raises it. Nothing there catches anything. An exception from a subscriber, or from a bad index or a short read, goes straight to the transport code that called it. That code probably does not expect it, so one bad handler can kill the socket. Putting the guard here covers every transport that feeds frames through this method, so I don't need a catch in each receive loop. I wrap the whole body, decode and dispatch alike, and send the exception to `DebugOutput.Warning`, which means a `using` for `Velletra.Base.Core`. I'm not catching per subscriber inside `Raise`. A throwing handler ends the frame, and any subscribers after it on that event are skipped. The doc comment should state this.

The socket test should subscribe an `SFailure` handler that throws, then send that message, then a large `SDebugResult`. The large message must still arrive intact. After the client is disposed, the connection-killed event must fire, and the `SDebugResult` handler must have run exactly once.